Several methods in the main tray form use local variable and parameter names that hide what they hold. The tooltip builder keeps the header text in a variable called `empty` and the source line in `ip`. Elsewhere there are names like `sdi`, `aATIDel`, `bt`, `ni`, `tt`, `cmi` and `xDropDirection`. These make the tray icon rebuild, status update, welcome balloon, tooltip and menu direction code hard to read and easy to misread when changing it. Please give them names that describe their contents. Behaviour must stay exactly the same.

This is a naming cleanup only, so my first job is to be clear about what each poorly named identifier actually holds. Then I can choose a name that says so. In the tray icon rebuild, `sdi` holds the icon currently set on `trayIcon`, or the resource icon when none is set, and is later assigned back. In the status update path, `aATIDel` is the `StatusChangedCallback` passed to `BeginInvoke` when `InvokeRequired` is true; the prefix is unclear and says nothing useful. In the welcome tip code, `bt` is the current `BalloonTipTitle`, checked for null or empty.

The worst case is the tooltip text builder. `empty` is not empty at all: it is the short theme name joined with a string table entry, and it leads the returned text. `ip` starts as a label string, and once a source description is found it gets that description and a newline appended. That makes it the source line, whether or not the description is an address. So `header` and `source` describe them better. The budget calculation subtracts both lengths from 127, and the return statements join them with `name`, plus `clients` and `upTimeTxt` when `usemulti` is set. I keep that arithmetic and the order of concatenation exactly as they are and only swap the names.

In `forceTooltip`, `ni`, `tt` and `ni_type` become `icon`, `tooltip` and `iconType`. The logic stays the same. Text of length 128 or more is cut to 124 characters plus a suffix. A non-public field is set by reflection, another is read as a bool, and when it is true a non-public method is invoked with `true`. I leave the string table lookups for the member names as they are. In `SetMenuDropDownDirection`, `cmi` becomes `item` and `xDropDirection` becomes `direction`. The loop still sets `DropDownDirection` only on items that are `ToolStripMenuItem`.

I'm renaming rather than restructuring, even though the code invites more. The tooltip builder could use a `StringBuilder`, and `SetMenuDropDownDirection` could use a pattern match. Mixing those in would make it hard to confirm that nothing changed in behaviour. Reflection in `forceTooltip` is fragile, but that is a separate concern and out of scope here.

The edge cases are about name clashes. C# will not let a local reuse a name already declared in an enclosing scope of the same method. So I need to check that `source` and `header` do not already exist elsewhere in the tooltip builder; `sourceDescription` is distinct, so that one is fine. I also have to check that `icon`, `callback`, `item` and `direction` do not collide inside their methods. A local or parameter named `icon` would also hide any class member of that name within those methods, so I still need to look at whether `MainForm` has such a member used there. `SetMenuDropDownDirection` is public, so renaming its parameter could break a caller that passes it by name. That needs a quick search. `forceTooltip` is private, so only this class can be affected.

Nothing else should need to change. A successful build is the main check that the renames are complete and collision-free. Any test I add should pin down that the tooltip builder still returns header, then source, then name, with clients and uptime appended only in the multi-line case. It should also check that `forceTooltip` still cuts text at 128 characters or more to the first 124 plus the suffix.